The header next to the device number shows "Лавина: база АРМ". That label names the database source in an unclear way. It should read "База: АРМ Инженера" so users can see which database the program is working against. The wording is confusing, and operators need to identify the engineer workstation database.

In the form's setup code, labl1 sits at x=150, y=54 with a width of 60 and reads "Лавина:". labl2 sits at x=210, also on y=54, with a width of 80 and reads "база АРМ". Together they make a caption/value pair in the header row. The fix is to change the caption to "База:" and the value to "АРМ Инженера". I keep the same two labels rather than merging them into one string, because other code probably sets labl2 at runtime and still expects it to be the value part. That needs a check.

The texts change length, so the geometry has to change with them. labl1 gets narrower (45), labl2 starts right after it (195) and gets wider (120) so the longer value fits at 16 px height. The right edge moves from 290 to 315. That is still well clear of btUpdate at x=850, and labNummPribor is unchanged. Any test that inspects the header labels should expect the new strings.